When the phone app closes, the session parameters event is sometimes missing its collection counts. Worse, the close handler may not finish its work before the OS ends the app. The handler waits on an asynchronous collection fetch, and the phone treats the handler as done as soon as it first yields. The close-time analytics, including the session event and stopping analytics, should run completely and synchronously. Collection counts should always be included when collections are available.

OnPhoneServiceClosing is currently declared async void. It logs favorites from GetAllFavorites, then awaits TaskHelper.TryExecuteWithTimeout on GetAllCollectionsAsync with a 2000 ms cap and null as the fallback. At the first await, control goes back to the phone's closing event. The phone then considers the handler finished and may end the app. So the collection counts, the zoom setting, LogHacEvent for AdditionalSessionParameters, and hacLogger.StopAnalyticsOnApplicationClose all run in a continuation that may never execute. A shorter timeout would not fix this. Any await here is a point where the process can disappear.

I'll make the handler synchronous and use the synchronous GetAllCollections, which should return the collections the favorites were just read with, without waiting on a sync. I need to check that this accessor really doesn't block on network or sync work. The null check on collections stays, so if it returns null the counts are still left out. Dropping async void also means the captured page is passed to StopAnalyticsOnApplicationClose in the same call. The comment that blamed the ordering on awaits should be reworded. A test should check that when the closing event is raised, the session event with collection count and StopAnalyticsOnApplicationClose have both happened by the time the handler returns. It should also cover the case where collections are null.